Several config tables, including TbFamilyTechConfig and its NPC, map, pet and skill counterparts, insist that every row has a unique Id while loading. These tables should load as plain ordered lists with no unique-Id requirement, so a repeated Id does not break startup.

Right now the TbFamilyTechConfig constructor reads a count from the ByteBuf and deserializes that many FamilyTechConfig rows. It adds each row to _dataList and also to a Dictionary<int, FamilyTechConfig> keyed by _v.Id. Dictionary.Add throws on a duplicate key, so one repeated Id aborts construction of the whole table. These tables are probably meant to be list-mode tables that are read sequentially, so the map is the wrong shape for them. It also spends memory holding every row twice.

I'm dropping the dictionary field, its construction and the Add call, and keeping only the list. I'm not switching to the indexer or TryAdd, because those would silently keep one row per Id and hide data. The same edit goes into the sibling tables such as TbNpcConfig, TbWarpConfig and TbSkillLvConfig.

Any DataMap, Get or Resolve members that touch _dataMap still need a look, along with every caller that looks rows up by Id. Those callers will have to search the list instead.

A test should feed a buffer with two rows sharing an Id. It should check that construction succeeds and that the list keeps both rows in buffer order.